The startup window's one-shot timer has a misleading name, CongestionTimer, and its callback parameter is called objj, so neither says what it is for. Readers should see at once that the timer shows the login window after the startup delay.

In StartupPage, Window_Loaded creates a System.Threading.Timer. Per the comment, it fires once after 3000 ms, and a period of 0 means it does not repeat. The callback marshals to the UI thread through Dispatcher.Invoke. The field is named CongestionTimer, which has nothing to do with congestion, and the lambda parameter objj is unclear. Since the timer exists to move from the splash page to login, I'll rename the field to showLoginTimer and the parameter to state, the usual name for a Timer callback argument. This is a pure rename, so the due time, the period and the dispatcher call stay exactly as they are.

The field is private and nothing else in the file is touched, so the only references should be here. I'll still search the rest of StartupPage for any later use of CongestionTimer, such as a Dispose call, to make sure nothing breaks the build. No behavior changes, so no new test is needed beyond checking that it compiles and the login window still appears after the delay.